On Mono, the properties tab of the sale history screen does not show its configured grid style. The columns come out with default headers and widths instead of the layout registered for the "add_info" table. The same screen renders correctly on .NET. The product properties grid (name/value pairs such as "Наименование" and "Группа") should pick up its registered style on Mono too, so users get readable, consistently laid-out product details on every platform. The list and rest grids on the same screen should keep working as they do now.

Right now SaleHistoryController builds a private DataTable named "add_info" with "name" and "value" columns. It wraps that table in a BindingSource and exposes the BindingSource as AddInfoSource. FillAddInfo clears the table, adds a row for each non-empty ProdInfoNames column from GetProdInfo, then calls ResetBindings(false). The DataGrid style for the properties tab is registered under the table name, and the grid finds the style by the list's name. When the grid's data source is a BindingSource, Mono reports that name as "DataRowView" rather than "add_info". So the lookup misses and the grid falls back to default columns.

The simplest fix is to drop the BindingSource for this one grid and expose the DataTable itself as AddInfoSource. The grid then sees the table directly, and the list name is the table's name on both runtimes. I could instead keep the BindingSource and set DataMember, or rename the style to "DataRowView". Both of those tie the code to Mono's quirk and would probably break the .NET path. The private _addInfo field goes away, and the constructor, InternalResetData and FillAddInfo work on AddInfoSource directly. The ResetBindings call is no longer needed, because a DataTable raises its own list-change notifications when rows are cleared or added. I'm leaving ListSource and RestSource as BindingSources, since their grids aren't affected by this issue.

Any code that binds _grAddInfo probably passes AddInfoSource straight through, so it needs a look to confirm it still works with the new type. The existing test casts the grid's DataSource to a BindingSource and then to a DataTable. It must now cast straight to DataTable. It should still check the "Наименование" and "Группа" values, which pins down that the grid is bound directly to the table FillAddInfo fills.